Across the client projects, many files still carry namespace aliases, most often `CommonLibrary = ZALDETIA.CommonLibrary`, that they no longer need. Some of them also hide real ambiguities. The leftover using clutter should be cleared so builds stay clean. Stale comments that point to removed workflows should be tidied as well.

In this TouchQuote file the `CommonLibrary` alias at the top looks unused. Before I drop it I still need to check the whole file for any qualified `CommonLibrary.` reference, because removing the alias turns such a reference into a build error. The comment above the `GCNewWorkFlow` call in the background `Task.Run` also names AdditionalLinesGCs as a parallel path. I am trimming that reference so the comment only says that the assessment's cross-line changes go through the global changes workflow, limited to the checked lines, without asking for a line selection. The behaviour of `GlobalChangesAfterEditWorkflowForAssessment` stays the same.

Other files get the same sweep. Where a file really uses the alias, I keep it or fully qualify the name. One such case is the SchedulerNET WorkOrder and PurchaseItem fields, which now name `ZALDETIA.CommonLibrary.Scheduling` explicitly. Another is PreferenceTypes, where a bare name probably became ambiguous. The check is simply that the whole solution compiles with no new ambiguity errors.